The doc comments on the explicit IPayloadService.Payload and IPayloadService.DeletePayload implementations point at the interface under the old Siemens.Simatic.Hmi namespace. Those references are stale and no longer resolve, which breaks doc navigation and can raise unresolved-cref warnings. They should point at the interface's current namespace.

In this class, which lives in Siemens.Welrator.Hmi.Utah.Common.Base.Openness, the explicit implementations of IPayloadService.Payload (returns browsable) and IPayloadService.DeletePayload (throws NotSupportedException) each carry a see cref. Both crefs use the fully qualified name Siemens.Simatic.Hmi.Common.Base.Openness.Interfaces.IPayloadService. The namespace prefix is out of date. The fix is to change Simatic to Welrator so that both resolve to Siemens.Welrator.Hmi.Common.Base.Openness.Interfaces.IPayloadService, and I still need to confirm that the interface is declared there.

I'm keeping the fully qualified form rather than shortening it to a bare IPayloadService. A bare name depends on the file's using directives, which I would also have to check, and the qualified form keeps the intent explicit. Runtime behaviour doesn't change. To check the fix, I'll build with XML documentation warnings enabled and confirm there are no unresolved-cref warnings for these two members. I'll also search the project for any other leftover Siemens.Simatic.Hmi crefs.